The symbol picker combo box is named differently from the other "ctrl…" selector controls, such as the time frame selector, which makes it awkward to compose into the new bar series picker. Callers also need a clear way to highlight the typed symbol, so that typing replaces it instead of appending to it.

Today SymbolSelectControl is a ComboBox whose Symbol property looks up SymbolProvider.Instance.GetSymbol(Text) each time and returns null for unknown text. It sits beside ctrlTimeFrameSelector inside the new bar series selector, so I am renaming the class and its constructor to ctrlSymbolSelect. The private SymbolSelectControl_Leave handler can keep its name. It is only wired internally, and renaming it would mean touching the event hookup for no gain. Every other reference to the old class name, in forms and designer code, probably still needs a search and update.

For highlighting, ComboBox already exposes SelectAll. Callers could call that directly, but a public SelectTextBoxContents method states the intent ("select the typed text so typing replaces it") and gives host controls a stable name to call when they focus the picker. It is a thin wrapper, and empty text is harmless. A test should set Text, call the method, and check that SelectionStart is 0 and SelectionLength equals the text length. It should also check that an unknown symbol still yields a null Symbol.